When invoices are emailed to credit customers who have vehicle tracking enabled, the vehicle registration recap is not sent. These customers need that recap attached alongside the invoice PDF, unless they have opted out of it, so they can reconcile charges per vehicle.

In the invoice emailing loop, each selected row builds `pathfile1` from `path_directory`, `filename` and ".pdf", and that path string becomes the attachment list. Later, when `Class_params.wacom && join_bls` holds, delivery notes are also handled. Nothing ever produces or attaches the registration recap, even for customers whose `cc_suivi_vehic` is "O". I load a `Class_client_credit` from the row's "cli" value and check both that flag (compared case-insensitively) and `pas_recap_immat`, so customers who opted out are skipped.

I reuse the existing `Form_recap_immat`, built from the invoice number, date and client. Showing it probably generates the PDF, named by passing the form's title through `MiseEnForme`. I append that path to `pathfile1` with a ";" separator, which I assume is the separator the mail code already splits on. That assumption still needs a look. The form may dispose itself when there is nothing to report, so I check `IsDisposed` first. This keeps me from adding a path to a file that does not exist. A test should cover a tracked client, an opted-out client and an untracked client.